Text files with Unix-style line endings lose the last character of every line. An empty line may even throw. Files split only by "/" keep their directory in the name. The same pair of names differing only in letter case is not recognized as already matched. These utilities should handle all three, so that, for instance, a hand-edited batch parameter file and its paths read correctly.

The line splitter copies characters into cTemp. When it hits a line break, it builds the line with new String(cTemp,0,i-1). That assumes a '\r' always sits before the break. For an LF-only file this cuts off a real character. For an empty LF line, i is 0, so the length becomes -1 and the call throws. I keep the split as it is and only drop the final character when i>0 and cTemp[i-1] is '\r'. That covers both CRLF and LF files, and an empty line gives an empty string. getFileName cuts at LastIndexOf("\\"), so "dir/img.jpg" comes back whole. Searching with LastIndexOfAny for '\\' or '/' handles both separators and mixed paths. A path with neither separator still returns the whole string, because the index is -1.

The matched-list lookup compares the pair with plain Equals, so "A.jpg" and "a.jpg" count as different. Windows file names ignore case, so I probably want StringComparison.OrdinalIgnoreCase on both entries rather than anything culture-sensitive. Tests should pin down several cases. A CRLF file and an LF file should give identical lines. An empty middle line should not throw. Forward-slash and mixed paths should return only the file name. A repeated pair that differs only in case should be reported as matched.